Players can select enemy units to inspect them. When a move or gather-point order is then issued, those enemy units are swept into the order along with the player's own. Order-giving should act only on units the local player owns. Enemy units should stay selectable for viewing, but they must never receive or affect commands.

Right now the loops that build order targets filter on IsSelectedNonSim and CanBeSelectedNonSim, but not on the unit's owner. An enemy unit that is selected for inspection passes both checks. It then lands in ToMove, in ToCenter for the buzz check, or in the group speed calculation. That last one matters because an enemy's move speed can change the minimum group speed applied to my own fleet. I could stop enemies from being selectable at all, but that would break viewing them. The right fix is to compare UnitData.PlayerNumber against GetLocalPlayerNumber(WhichPlayerIsThisProcessShowingTheUIFor) at each place that turns a selection into an order.

This check belongs in every such place: the early-continue loop here, the ToMove builder that also adds parent modules, and the matching selection and speed loops in the other order file. Other order paths should probably get a look for the same gap. A subtle edge is modules. An owned parent adds its modules, so I assume modules share the parent's player number. A test should select a mixed group, issue a move, and confirm that only owned units receive the order and that the group speed ignores the enemy.